Many of the card-drawing routines use local names that say nothing about what they hold, or say the wrong thing. Examples are em and en for the head position CatHead returns, pel for a collar, cb and st for a chair back and seat, rbi for a robe interior, cr for a heart, house for an arched opening, and chest, duty and fixer for a list of cats with their body and band colours. Reading or changing these scenes means decoding the names first. The locals should be renamed to plain descriptive names, with comments updated to match and no change to any drawn pixel.

These drawing methods build each card from masks and fills. The locals that hold those masks and coordinates have cryptic or misleading names. In the page, knight, king/queen and sitting-cat scenes, the x that CatHead or SittingCat returns as Item1 is stored as em, and the king/queen also keeps Item2 as en. em is then used to place caps, feathers, crowns, beards and brows. A reader has to trace back to the call to learn that em means "head x". Other names are worse. In the workshop scene, house is not a house but the arched opening cut out of the wall. chest is an array of cats. duty and fixer are the body colour and band colour from each tuple. pel is the knight's collar, cb and st are the chair back and seat, rbi is the robe interior, and cr is a heart.

The fix is a pure rename. em becomes headX, en becomes headY, pel becomes collar, cb becomes chairBack, st becomes seat, rbi becomes robeInside, and cr becomes heart. In the workshop, house becomes opening, chest becomes cats, and the destructured tuple becomes (px, py, body, band). The other files get the same vocabulary. They get headX for the crown placement, headY for the chariot head's y, and heart for the Three of Swords lobes, so these choices keep the whole project consistent. I am keeping px, py, pane and the loop index c as they are, since they are short but clear in context. I also keep the variable named head in the king/queen scene, which holds the whole tuple.

Several comments mention the old names directly: "placed from em", "starts above the head at em - 1", "rbi, the robe less its Edge(false) mask", "centred on em from SittingCat". Those comments have to be rewritten with the new names, or they become wrong. I'll reword each one in place and keep the rest of its wording.

I have to watch for shadowing and collisions. In the king/queen method, chair and back are already uint colour locals, and back stays as it is. Naming the mask chairBack avoids clashing with either one. The name seat must not collide with any existing local in that method, and from the lines I'm touching it does not. I shouldn't reuse heart in the king/queen method, and I'm not doing so there. The heart rename is only in the later method that defines cr. In the workshop loop, body and band are new names inside the loop body, and the lambdas capture py, not the renamed locals. The knight and page each declare their own local headX, so those don't interact. Each method scopes its own locals, so renaming em to headX in one method doesn't affect the others.

No behaviour changes. Every expression keeps the same operands and order, the same literals (for example headX - 5 for the crown, headY + 6 to + 10 for the beard), and the same call sequence, so the paint order that the comments rely on stays the same.

For testing, I'd render every affected card (page, knight, king and queen for each suit, the heart card, the brow card, and the workshop) before and after, and compare pixel buffers for exact equality. The build itself catches any missed reference. The pixel comparison proves the rename didn't accidentally swap two variables, such as body and band in the cat tuple destructuring, where positional order matters.